ComboBoxHelper no longer compiles. The calls it makes to show an error after an exception are out of date. The call it makes to load the member and type entries for the type/namespace combo box is out of date too. Both need to match the current VBE and FrameworkType APIs. Behaviour must stay as it is: errors are still shown and fatal exceptions are still rethrown.

Each of the three handlers in ComboBoxHelper catches System.Exception and rethrows when FilterHelper.IsFatalException says so. Otherwise it hands the exception to VBE.DisplayErrorMessage with an empty caption, and the Finally block restores the cursor found on entry in the first handler and resets it to the default in the other two. The fill routine clears cmbTypesOrNamespace.Items. It then builds a Dictionary of PropertyDescriptorItem from FrameworkType.CreateChildrenItems, passing mode, FilterClassElements.TypesAndMember, SortOrder.Ascending and the type and namespace filters. Those entry points have been renamed as part of a broader API rename. Other pages are moving to names such as HelpKeyword, LoadOptions and GetString in the same way. So this file has to follow: ShowException for the error display and GetProperties for the member load.

I'm keeping the arguments identical: the empty caption, and the same mode, filter, sort and filter values. That way the rename is the only difference, and the cursor handling and fatal-exception rethrow stay as they are. One call site writes the receiver as lowercase vbe. VB is case-insensitive, so it resolves the same way. I'll still check that GetProperties returns the same Dictionary type and can still return Nothing, because the Nothing check here depends on that. A test should check two things: the combo fills with the same items, in ascending order, for a given filter, and a non-fatal exception reaches ShowException and is not rethrown.